The grid helper quietly flips the sign of the vertical step, so a caller who passes a step of 22 gets rows going down, not up. That makes grids that grow upward awkward and surprises anyone reading a call site. The step values should be applied exactly as given, with inventory layouts looking the same as before. Separately, text buttons should stop forcing their label to a fixed width.

Right now GenerateGrid computes each cell as start plus stepX times the column index and minus stepY times the row index. So c_InventoryStepY is a positive 22 while rows actually go down. That hidden negation is the root of the confusion: the comment says rows "step down", and no caller can lay rows out upward without passing a negative number that then gets flipped again. I'd rather make the helper plain arithmetic, where each column adds stepX and each row adds stepY, and move the sign to the callers. For the inventory that means making c_InventoryStepY -22 so it keeps its current layout. I also need to check every other GenerateGrid call in the project and flip its stepY, or those grids will invert silently. Rows with a zero step and single-row grids are unaffected.

While I'm in this file, LoadUIButtonText sets the label's width to c_TextWidth. I'll drop that and keep only depth 1, so the label keeps whatever width LoadUITextCommonLocalized gives it. A test should check that the cell at row one, column zero sits at start plus (0, stepY) for a negative stepY, and that inventory slot positions match the old ones.